If the speech recognition engine cannot be reached when the transcription task first tries to connect, the main loop stays in the failed-connection state and never tries again. Recordings then go untranscribed until restart, even after the engine comes up. Once the service is known to be alive again, the main loop should reconnect by itself.

In the main loop, a pass with mode equal to TranscribeMode.ConnectFailed does nothing except the sleep. The connect method sets ConnectFailed on failure and never clears it, so the only route back to NoConnect is the sub loop's recovery branch after its service check. The main loop has no such route, so one failed first connection, such as the engine starting after the task, leaves it stuck forever. I'll add an else branch to the ConnectFailed check. When RunCounterMain % 100 == 0 and _aliveService is true, it sets mode back to NoConnect, and the next pass reconnects through the usual path. I reuse the existing alive flag and the pass counter so I don't poll a dead engine on every pass.

I'll also update the comments: the one above the mode check, and the one in the connect method that still says only the sub loop resets the mode. The test should run with the engine starting a couple of seconds after the task starts and still see the recording indexed and transcribed. It should also keep the case where the engine is up first.